In LocalAchieveCtrl, the loop that builds achievement rows stores each new UIAchievement in a local named "game". The name is misleading: it reads like a reference to the game or to a game object, when it is actually one row in the achievement table. Rename it so the loop is easier to follow. Behaviour must not change in any way.

For each entry in achTarget, the loop creates a UIAchievement under tblAchievement using the achPre prefab. It then calls Init, adds a copper, gold or EXP award for each of those that is greater than zero, and sets the description. Next it refreshes the button from AchievementCtrl.GetAchState.isDone[i] and isGot[i], and appends the object to achsList. The local holding that object is called "game", and that name says nothing about what it is. Each iteration produces one row of the table, so "row" fits. I considered naming it after the type instead, such as "uiAch", but "row" describes its role in the table and keeps the lines short.

This is a rename only. Every use of the local inside the loop body changes, and the calls, their order, the award thresholds and the isDone/isGot indexing stay exactly as they are. The comment that isDone and isGot are indexed by the same i as the target array also stays. The variable is local to the loop, so no other code needs to change. No new test is needed. A compile plus a quick check that the achievement panel still fills in the same way is enough.